The lambdas in the ModelErrors class all use the parameter name "oez", whatever they actually receive. Sometimes it is an ErrorInstance and sometimes an exact-error grouping, and the name gives a reader no hint which. This makes the grouping methods hard to follow, especially where one grouping is built on top of another. I want each of these parameters renamed to say what it holds, so a reader can tell the element type at a glance. This is a pure readability cleanup: every method must keep returning exactly what it returns now.

Every lambda and foreach variable in ModelErrors uses the name `oez`, and it means nothing. In the indexer, in GetDataInsideCategory, in GroupedByExactError, in GroupedByIdentifier and in the loops of the combining method, the variable is a key of `_data`, which I take to be an ErrorInstance since the class enumerates ErrorInstance. It exposes `Identifier` and `Error`. In GroupedByCategory and in the outer GroupBy that builds ModelErrorGroupDescription, the same name instead stands for an `IGrouping<IErrorInfo, Identifier>` produced by GroupedByExactError. There `.Key` is the IErrorInfo. One name for two different shapes is exactly what makes `oez.Key.Category` confusing.

I rename each variable to say what it holds. Where it is an item from `_data.Keys`, or from `modelErrors._data.Keys` in the combine loop, I call it `errorInstance`, matching the type. Where it is one of the groups returned by GroupedByExactError, I call it `exactErrorGroup`. That spells out the layering: GroupedByCategory and the description grouping each take exact-error groups and regroup them, by `Key.Category` in one case and by `new ModelErrorGroupDescription(Key)` in the other. I considered a bare `e` or `g`, or an `x` used everywhere. Short names would still hide the difference between an instance and a group, which is the whole point of the cleanup, so I reject them.

Behavior must not change. Lambda parameter names are local, so the key selectors, the element selectors and the `>=` comparison against `minimumCategory` in GetDataInsideCategory all stay as they are. The indexer stays a lazy `Where`/`Select` over the live keys, as its doc comment promises. I keep the existing comments, and I leave the odd spacing in `combinedModelErrors.Add(oez.Identifier,oez.Error)` alone apart from the rename. I also need to check that neither new name shadows a member, field or outer local in the enclosing methods. A clash with a member in a lambda would compile and silently shadow it rather than fail, so it is worth a look. The two foreach loops in the combining method reuse the same variable name in sibling scopes, which C# allows.

Nothing outside this file should need to change, because parameter names in lambdas and loop variables are not part of any public signature.

Existing tests for the grouping methods and the combine method should keep passing unchanged, and they are the real check. If coverage is thin, a test worth having adds errors of different categories under several identifiers. It would then assert that GroupedByCategory nests exact-error groups under their own category, that GroupedByIdentifier maps identifiers to their errors, and that the indexer still reflects errors added after it was called.